The monospaced text effect spaces characters by looking up the character for each quad using the quad's position in the string. That only works when every character of the text produces exactly one quad. When the text contains spaces, line breaks or rich-text tags such as bold or color markup, the lookup drifts. Punctuation and digits then get the wrong widths, and the index can run past the end of the string. I want spacing to follow the characters actually rendered, so these texts lay out correctly and never throw.

Right now the loop in the mesh modifier walks `tempVertices` six at a time and uses `text.text[i / 6]` to decide whether the current quad is punctuation, a digit, or something else. The old comment says this assumes one six-vertex quad per character. That assumption breaks whenever the generator skips a character. Whitespace and control characters probably yield no visible quad, and markup like `<b>` or `<color=...>` certainly doesn't when rich text is on. So the index shifts, widths get applied to the wrong glyphs, and it can even go out of range.

I don't want to rework the vertex walk, so I'll build the string of characters that actually produced quads and index into that. If the quad count (`tempVertices.Count / 6`) already equals the source length, I return `text.text` unchanged, which keeps the common case cheap and exact. Otherwise, when `supportRichText` is on, I strip the tags Unity's Text understands (b, i, size, color, material, open or close, with an optional `=value`), then drop whitespace and control characters. This is a heuristic. It is probably not perfect for every generator quirk, so I also guard the lookup: if `i / 6` lands past the filtered string, I treat the character as a space. That avoids an exception and just falls through to the non-punctuation branch.

The centered start position still uses `text.text.Length`, so centering with markup may remain off. I'm not changing that here. A test should cover a string with spaces, one with bold and color tags around digits and punctuation, and plain text, checking that the widths line up with the visible glyphs and that nothing throws.